The simulation and the robot designer hard-code hardware limits as bare numbers. These are the distance sensor's 4–200 cm range, the force sensor's 10 N cap, the ±12 board edge and the 24/56 wheel sizes. The limits should each be defined once and named, so a change in one place cannot leave another copy out of step.

In PrimeWorld's sensor update, a DistanceSensor reading outside 4 to 200 cm becomes -1. The bounds are literals, and the comment beside them repeats them. The ForceSensor value is clamped with Math.Min(10, Depth * 10), another bare 10. In the same pass the designer code gets Half for its board bounds and Wheels.Small/Large for wheel sizes. So here I refer to DistanceSensor.MinCm, DistanceSensor.MaxCm and ForceSensor.MaxNewtons. Keeping the constants on the sensor types puts each limit beside the part it describes, not in a loose config spot far from them.

Behaviour must stay exactly as it is. The comparisons remain inclusive at both ends, rounding to one decimal stays, and the *10 scale factor inside the force expression is a different quantity from the cap, so it stays literal. I still need to check that the constants exist on those classes with the values 4, 200 and 10. A test should pin readings at exactly 4 and 200 cm, just outside each bound giving -1, and force saturating at 10 N.